The audio manager's async setup keeps running after the component is disabled. Each await of a resolved dependency can finish after OnDisable has already run, and the code then still subscribes to config, user sound settings and ads. This leaks subscriptions or adds them to a container that was just cleared. After a disable, setup should stop and subscribe to nothing.

In the audio manager, the enable path awaits App.Common.ResolveAsync three times: for CConfig, CUserDataManager and CAdsManager. After each await it subscribes to that dependency and adds the subscription to _lifetimeDisposables. If the component is disabled while one of these awaits is pending, OnDisable has already cleaned up. The continuation then adds subscriptions that nothing will release until the next disable. These are the ViewRx sounds, the mixer "EffectsVol" setting and the music stop on rewarded ads. If the component is enabled again, it may end up with duplicate subscriptions.

The fix is to check isActiveAndEnabled right after every await and return early if it is false. I prefer this to a cancellation token because the other managers use the same pattern. Two of them also switch OnDisable from Dispose to Clear so the container can be reused. I should confirm this file's OnDisable also clears rather than disposes. A test should disable the component before a pending resolve completes and then assert that no subscription fires, for example that the mixer value does not change.